Kitty slots don't keep their layout. Each rebuild refills them from every unlocked kitty, sorted by difficulty. A kitty the player removes comes back, and a new unlock reshuffles the order. Removed kitties should stay out until added back, and a new kitty should take the first empty slot.

Today UpdateKittySlots throws KittySlots away and rebuilds it from every unlocked kitty, sorted by Difficulty, so its length follows the unlocked count. I am changing that so the slots persist, including empty ones. A kitty unlocked since the slots were last built fills the first empty slot, and kitties that are out of the slots at load stay out. To make that hold, load marks every unlocked kitty as already handled.

That has a consequence for this test helper. It seeds a save with a level, outfits and an optional UnlockedKitties string, restarts the game and returns Kitties.CurrentKitty. Once loading no longer pushes unlocked kitties into the slots, a save that lists unlocks but no ActiveKitties would start with those kitties outside the slots. Tests that expect a current kitty from that roster would then probably break. Both keys take a colon-separated id list, so the simplest fix is to have the helper write the same string to ActiveKitties. That describes a consistent save, which is better than having load guess at slots when the key is missing.

When unlocked is null, the helper leaves both keys alone. The tests that use this helper should still see the kitty they expect. Separate tests should pin down the new behaviour: a removed kitty stays out of the slots and earns no hearts until it is added back, and a new unlock lands in the first empty slot.